Activities that run on the SBO provider service have no way to reach the workflow instance they are executing in. They need access to that instance through the service interface, without wiring up the workflow runtime themselves, so instance-aware behaviour can be built on the existing service.

Today the ISboProviderService interface offers connection, session and DbTool access. Nothing on it tells an activity which workflow instance it belongs to. An activity only holds the service through this interface, so it cannot look up its own WorkflowInstanceWwf. The concrete SboProviderService is also being made a WorkflowService, and it holds a runtime manager. That puts it in a good place to resolve the instance. I'll add GetCurrentWorkflowInstanceWwf to the interface and have the implementation pass WorkflowEnvironment.WorkflowInstanceId to m_runtimeManager.GetWorkflowInstance.

Going through the interface keeps activities decoupled from the runtime type. WorkflowEnvironment.WorkflowInstanceId only makes sense on a workflow thread. Calls from other threads probably fail, and the doc comment should say it is for calling activities. The interface file now needs Fensanix.Foundation.Workflows.Wwf for the return type. The unused Fensanix.Foundation.System.ServiceModel import can go. Any other implementers of ISboProviderService, such as test fakes, still need a look, because they must add the method. A test should check that an activity gets back its own instance and not another running one.